When I rename a local smart view set directly in the tree (edit the node's text and press Enter), the tree shows the new name. But if I then share that set with the connected project by dragging it onto the project node and synchronize, the project side should get the new name, and it has to be made sure that it does. A rename that does not survive sharing leaves shared sets with names the author never chose.

The in-place rename goes through the tree's own label editor, not through the set dialog. My suspicion is that the editor's end-of-edit path changes the node's text, and possibly the displayed label, while the smart view set object behind the node keeps its old name. Sharing and synchronizing probably read the set object, so the project would receive "Draft" even though the tree says "Ward views". Where the fix lands, probably in the edit-committed handler so it writes the edited text back into the set before anything else reads it, still needs a look. I would rather make the model the source of truth than have the share step re-read node text, because export and other consumers read the set too.

The test should follow the user's path. It connects, adds a local set "Draft" through the dialog, starts editing the node, types "Ward views" into the editor TextBox and commits with Enter by calling OnKeyDown, which keeps the text. It then checks that the tree paths read "Local\\Ward views". Next it drops the node onto the project node near the top of the tree through OnDragDrop and runs Sync. The assertion reads the project's smartviews.txt, expects exactly one line, and checks that its third tab-separated field is "Ward views". That proves the new name reached the shared copy, not just the screen.